The player window ignores the Player & Stream picture mode setting. Video keeps the default framing when the window opens and when it is resized, instead of following the chosen mode. Muting from the window's own control also bypasses the app's shared mute state. So the mute is not kept, and it can be undone when playback restarts. Both should behave the same as the rest of the player.

Right now the window's Loaded handler only tries to resume if `_mp.IsPlaying` and then refreshes the controls. Nothing applies the picture mode, so the video surface never takes on the user's setting. The setting depends on the surface size, so applying it once is not enough. I'll run it on Loaded and again on every SizeChanged, passing `Video.ActualWidth` and `Video.ActualHeight` to the existing `VideoPictureMode.Apply`. Before the first layout pass those sizes are 0, so I clamp each to at least 1 to keep a degenerate size from reaching the media player. The call is wrapped in try/catch, like the other media player calls here, so a resize during teardown can't crash the window.

`ToggleMute` currently flips `_mp.Mute` directly. PlayerService saves mute and volume and re-applies them on every Playing event, so that local flip is probably lost or overwritten. Instead I'll get `IPlayerService` through `ServiceLocator` and call `SetMute(!GetMute())`, then update the controls as before. A test should check that toggling mute from this window changes the value `GetMute` reports, and that a resize re-applies the picture mode at the new size.